Across the design-control classes, local variables carry vague or cryptic names: `z` for the parent's index in alControls, `chkChecked` for the checkbox state, `tempC` and `obj` for loop variables, `str` for a parent name. This makes the load and copy logic harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In the checkbox loader, CheckBoxGetProperties writes the checked state into a local called `chkChecked`, which is then assigned to `ctrl.checkedVal`. I'm renaming it `isChecked` so it reads as a boolean. In the copy routine, `z` holds `frmDesign.alControls.IndexOf(ctrl.Parent)`, and the copy goes in at `z+1`. The comment already explains that a -1 result puts the copy at the front, but the name `z` says nothing. I'll call it `parentIndex`. The same `z` pattern appears in the copy code of other design controls, and the parent lookup loops use `tempC` or `obj`. The menu item's ToString builds its string from `str`, which holds the parent name. I'll rename these to `parentIndex`, `control` and `parentName` everywhere so the files stay consistent.

These are purely local renames. Each new name must not clash with another local or field in the same scope. In the parent-lookup methods, `parentName` is already the string being compared, so the loop variable becomes `control`, not anything parent-like. The index arithmetic, the out-parameter order and the lowercase comparison all stay the same. No new test is needed. A build plus the existing load, copy and paste checks should confirm identical behaviour, including a copy going to the front when its parent is not found.